The controller, redundancy, overview and MRP configuration controls, and the device configuration control, are moving out of the ConfigControls namespace. The PROFINET connector editors (PNIOMasterConnectorEditor and PNIODeviceConnectorEditor) still name these controls through ConfigControls, so they will no longer build once the move lands. The editors need to refer to the controls where they now live. The editor pages, their order and their behaviour must stay exactly the same, so users see no difference in the controller or device editors.

PNIOMasterConnectorEditor keeps readonly fields for its pages. Its constructor creates the identification, overview and MRP pages, creates a redundancy page only when bRedundChecked is set, and creates a topology page when the client connector asks for one. It then builds the _pages array from these. Every control type is written with the ConfigControls prefix. PNIODeviceConnectorEditor does the same for its single DeviceConfigControl page. Once ControllerConfigControl, RedundancyConfigControl, OverviewControl, MRPConfigControl and DeviceConfigControl sit next to the editors in _3S.ElreVia.ProfinetIO, the qualified names no longer resolve.

The fix is to drop the ConfigControls prefix in the field declarations and the constructor calls, and nothing else. TopologyConfigControl keeps its ConfigControls prefix because it probably stays in that namespace. I still need to confirm that before building. The other option is a using directive or an alias for ConfigControls, but that would point at a namespace these types have left, and mixing two forms of reference would be confusing. I am not changing any page logic here. That includes the second new MRPConfigControl in the topology branch, which the existing comment already says replaces the first instance. Mixing a refactor with a behaviour change would make both harder to review. Other places that still write ConfigControls.<one of these types>, such as other editors or designer files, need a search and the same fix.

Because this is only a name change, the project compiling is the main check. A test that opens the controller editor should confirm the number and order of pages, both with and without redundancy and with and without topology. It should also confirm that each page is still the expected control type. For the device editor, the test should check that it still shows exactly one DeviceConfigControl page.